Deadline agenda items report the wrong reminder lead time. nrLembreteMinutos is taken only from the minute field of the reminder time, so a reminder set a day earlier shows as about 20 minutes. It should give the real number of minutes between the reminder and the deadline start, so that reminders fire at the intended time.

GetAgendaItemDetalhe sets nrLembreteMinutos to hrLembrete.Minute. That is only the clock-minute part of the reminder timestamp. It has nothing to do with how far the reminder is from the start. A reminder at 17:20 the day before a 17:00 start therefore comes out as 20, when the real lead is 1420 minutes. The number the consumer wants is the gap itself, so I compute hrInicio minus hrLembrete and cast TotalMinutes to int. The doc comment on the method also claims the value is the "minute component", so I rewrite it to say the minutes run from hrLembrete to hrInicio.

When no reminder is set, hrLembrete is probably DateTime.MinValue. Subtracting that would give a huge meaningless number, so I return 0 in that case. dtLembrete still passes hrLembrete through unchanged. The existing test that expects 20 needs to expect 1420. A further test for the unset case returning 0 would be worth adding.